When a WLAN signal scan fails, the monitor still reports the previous scan's uploaded file as though it came from this scan. The user then sees stale results instead of nothing. A scan that throws, for example when the device gives no reply, also leaves its FTP server running. A failed scan should report no result and should always release its FTP server.

Right now the scan method sends AsyncScanWLanSignalApMSG and waits for the SCANWLANSIGNALAP reply. If m_upload_file is non-empty, it raises EvtScanWLanApFinished, and then it stops m_trival_ftp. m_upload_file is never cleared. So when a scan ends with no new upload, the file name from the last successful scan is still there and gets reported again. The stop call also only runs on the straight-line path. The null-command branch throws before reaching it, and WaitForReply probably throws when the device is silent. Either way the FTP server is left running.

The fix is to clear m_upload_file to empty before sending, so only an upload made during this scan can set it. I'll wrap the send, wait and event in a try, and put the FTP stop in a finally, so it runs on every exit. I'd rather not clear the field after reporting, because an earlier throw would skip that too. Clearing up front is simpler and also covers the first call. The return still comes from ScanSignalReply, which is unchanged. A test should run one good scan, then make the device unable to store the file and check that "Scan Finished." is not logged again and the AP list stays empty. Then it should stop the device and check that the scan ends with a "no reply" message and the FTP server is freed.